The minimap window hardcodes its 158-pixel size in both the scale calculation and the marker placement. Another map window does the same with 300. If the window's size ever changes, markers land in the wrong place. Positions should follow the window's actual width and height.

Right now the map setup method computes _scaleX and _scaleY as 158f divided by the map's world width and height. The per-item update then places each marker at 158f minus the scaled world x, and 158f minus the scaled world z. The same magic number sits in four places, and a sibling window has its own literal 300f. The fix is to use the window's W and H in both the scale and the flip offset. That keeps the two in step, and x and y can then differ if the window isn't square. I only touch what's needed here and don't restructure the update loop.

The comment above the position math still talks about "measured back from 158". It should be reworded to refer to the width and height. I need to confirm W and H are floats that equal 158 in this window, so current behaviour is unchanged. A test should check that a world position of 0 maps to (W, H) and that a position at the map's full extent maps to the origin.